The gameplay tests never run the game the way it really starts. They assemble managers by hand, instantiate avatar prefabs and wire them to players themselves, drop avatars at a position, kick the level directly, and fake the music and count-down that bonus and boss levels need. The campaign and versus helpers each have their own version of the same setup. As a result, level loading, player creation and spawning by the game manager go untested, and the helpers drift apart. Gameplay tests should launch the game, play in co-op, and let the game spawn the avatars.

Today `SceneKit.Game` registers the Main, Game and level scenes and initialises input. It builds a "Managers" node whose `GameManager` is disabled and set to co-op with short appear and win times, loads the scenes, calls `SteamManager.Update`, unlocks time and turns off Character–Character collisions. `Level<T>` builds a root with a single far flower. `Avatar<T>` instantiates a prefab from `MainScene.AvatarPrefab`, attaches it to a player made with `CreatePlayer(0, …)` and links the two. `Spawn` places the avatar and activates it, which is what the comment says `GameManager` would do. `Play` calls `PreKick` and `Kick`, then steps up to 200 frames until the level plays. `Music` stubs a `MusicManager`, a `MenuSoundManager` and a `HudCountDown` so that bonus and boss levels can finish.

The trouble is that each of these helpers copies a piece of the engine's job. Because the `GameManager` is disabled, its own path from `GoToLevel` through spawning never runs in these tests, and neither does anything that path touches. Meanwhile `VersusKit` already has a `Play` that drives the real manager: it creates the players, calls `GoToLevel` and waits up to 300 frames for `BaseLevel.current` to play. `CampaignKit` keeps a private `Level<T>` that adds a floor and four `Register` spawns on top of `SceneKit.Level`. So there are three partial ways to set up a level.

I'll route everything through the path that already works. `Play` and `Avatar(id)` move from `VersusKit` into `SceneKit`. `Level<T>` takes over the campaign layout, so it builds a root named "Root" with a long floor whose top is at 0, four spawns 2 apart starting at x, at height y, and the far flower. An optional `set` callback runs before the root is activated, so a level's fields can be filled before it wakes. The new `Stage(make, characters)` launches the game. When "Level_Swamp_1" loads it runs `make`, and for every other scene it defers to `VersusKit.Fill`. It then plays co-op and returns the level's root. `Stage<T>` becomes a call to that `Stage` followed by a cast of `Avatar(0)`. With this, `Game`, `Avatar<T>`, `Spawn` and `Music` can go, since the real "Game" scene, as the versus kit fills it, presumably supplies the music and count-down. I still need to confirm that the count-down is there for the bonus and boss tests. I also need to check that `GameManager.firstSwampLevel` really resolves to "Level_Swamp_1", because `make` only runs for that scene name.

I'll keep the geometry the same. The campaign floor used to have its top at 0.5 with spawns at 1.31. Now the top is at 0 and spawns sit at 0.81, which is the same height above the floor. `CampaignKit` passes x = -3, which reproduces its old spawn x values of -3, -1, 1 and 3. Avatars now appear wherever the spawns are, so tests that started the player somewhere other than the first spawn must pass that point to `Level` instead. `GameplayJobsTests.Floors` therefore uses (4.5, 4.81) for the upper floor. The 20-unit floor also replaces the 12-unit one plus the small extra piece at -4.5 that C1 needed.

Other code has to follow. `GameplayJobsTests` drops its `Start` and `Spawn` calls and builds its levels inside `make`, which also covers the bonus level and its tagged enemy. `GameplayCoreTests.C1` switches to `Stage<Kuku>`. `CampaignKit` drops its private `Level`, and `VersusKit` drops its `Play` and `Avatar`. Enemies that tests add after `Stage` returns still go on the returned root.

The tests should confirm that after `Stage` the avatar of player 0 is grounded at the chosen x, that the follower and runner still behave as before on the two floors, and that destroying the bonus enemies still wins the bonus level with no hand-made music or count-down.